In CharacterGhostBoss, the private boolean field `bu` has a name that says nothing. It tracks whether the first fatality has already been handled in FlagFatalityMade. Rename it so the finish-counting logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

FlagFatalityMade branches on `bu`. While it is false, the method saves attacksToDie into attacksMx, subtracts one from attacksToDie only when PlayerDataHelper.instance.GetBossKillerRatio() is below 1f, logs the count, and sets `bu` to true. Once `bu` is true, each later call subtracts one from attacksToDie and clears tutPhase. The comment above the method already describes this as "the first finish", so the flag clearly means the first finish has been processed. The name `bu` gives no hint of that, and anyone reading the branch has to work it out.

I'm naming it firstFinishDone to match the comment's wording. This is a pure rename. Every condition, assignment and side effect stays as it is. The field is private, so the only references should be in this class, but I still need to check for other uses in the file and for anything that relies on the field name, such as serialization. As a behavioural check, I'd confirm that the first call still removes an attack only when the ratio is below 1, and that every later call removes one.